The industrial waste lift station asset code doesn't compile where it copies linked components while duplicating an asset. Finishing the create wizard also skips its save step when the child applets validate cleanly. Duplication and a clean, successful create should both work end to end.

In DuplicateCollections, oSrcAsset and oDestAsset are used as if they already exposed IWLSLinkComponents. The parameters are probably typed as the general asset interface. The collection lives on IIndWasteLiftStation, so these accesses don't compile. I'll cast both to IIndWasteLiftStation where the collection is read and added to. I won't change the override's signature, because it has to match the base DuplicateCollections. Each copy is a new link component that keeps only the source's ComponentType.Code.

The second problem is the branch after ValidateChildApplets. It continues only when the result is a success with severity Information. A validation that passes with no notes probably reports severity Success, so that path never runs and the component is never fetched from CompList by m_ASSET. I'll test for ResultSeverity.Success instead. A test should create a lift station through the create and add pages. It should check that the status applet says "The asset was added.", that the record is stored, and that the info viewer shows it. The rule for repeated IDs should still refuse the save.